The table-setup classes under DRATERA.YonetimPaneli.DatabaseDB.NormalTablolar.Tables call the table helper through the fully qualified MyLibrary.clsTabloIslemleri. This ties every table definition to one namespace path and makes the calls noisy. We want all of these classes to refer to clsTabloIslemleri and its parameter types by the short name, with behaviour unchanged.

Each table class builds a tabloPrm with the table name and its CREATE TABLE statement, then passes it to TabloEkle on the clsTabloIslemleri singleton. Some classes also call KolonEkle with a kolonPrm. Every one of these references is written with the MyLibrary prefix. In this file that covers the LANRERO_ISLETME_SUBE_IND_DETAY setup. I will drop the prefix on the class and on its nested parameter type, and do the same in the sibling table classes so they all read alike. The SQL text, table names and column definitions stay exactly as they are.

For the short name to resolve, clsTabloIslemleri has to be reachable from each file. That probably means a using directive for MyLibrary, or the helper sits in or is moved to a namespace these files already import. I still need to check which one applies. If another type named clsTabloIslemleri is in scope, the short name becomes ambiguous. A clean build of the project is the main check. A run of table creation should produce the same tables and columns as before.